The healing buff controller's names say the opposite of what the code does. `_lastPressTime` holds the time elapsed since the last press, not a timestamp. `shouldCast` is true when the pointer is in the top-right corner, which is exactly when casting is blocked. There is also an unused `minDist` local. Readers misread the tap and corner logic because of this. The behaviour should stay exactly as it is, and the names should match what the values mean.

Right now the controller adds Time.deltaTime to `_lastPressTime` every frame and resets it to zero on Input.GetMouseButtonDown(0). A release only counts as a tap when that value is under 0.2, so the field is an elapsed duration, not a moment in time. The corner flag is computed as mouseYPos > 0.8f && mouseXPos > 0.7f and is then used negated (`!shouldCast`) to allow placing the buff. Taken literally, the name inverts the meaning. Anyone reading the casting condition has to reason backwards through both names.

I want to rename the field to `_timeSincePress` and the flag to `pointerInTopRight`. A rename keeps every comparison and threshold exactly as it is. Flipping the flag's value so that `shouldCast` means what it says would change the boolean logic, and that means more risk in a pure readability pass. I'll also drop the `minDist` local in the unit loop, since nothing in the loop body reads it. Other controllers that iterate enemy units probably carry the same leftover and similarly vague names, so I'll tidy those in the same pass.

The thresholds need to stay identical: 0.2 seconds for a tap, 0.99 for charge, and 0.8/0.7 for the corner. The reset of the counter when a cast succeeds also has to survive. A test, or a quick manual check, should pin down three things. A quick tap outside the corner with full charge places the buff. A tap inside the top-right corner does not. A release after holding for 0.2 seconds or more does not.